In Draft, the rule that shortens over-long text to a character limit and ends it with "…" is written out twice: once for list items when maxChars is given, and once for table cells in Tbl when trimTo is given. The two copies can drift apart. Both places should share one truncation rule with exactly the current behaviour, so a later fix applies to both.

The list method takes items, drops blank ones, runs them through Composer.Plain, and shortens any item longer than maxChars. Tbl does the same to every cell when trimTo is set. Both use the same inline expression: if the text is longer than the limit, keep the first Math.Max(1, limit - 1) characters, trim trailing whitespace, and append "…"; otherwise return the text unchanged. The copies match today, but nothing holds them together, so fixing one (for example, how the ellipsis counts toward the limit) would quietly leave the other behind.

I'll move the expression into a private static helper on Draft and call it from both sites, keeping the guard on the optional limit at each call. The behaviour must stay identical. With a limit of 1 or less, one character plus the ellipsis is still kept. Whitespace before the ellipsis is still trimmed. Text exactly at the limit is left alone. A test should pin these cases for both list items and table cells, so that the two paths are checked to agree.